Certificates added to the certificate cache are not saved inside the certificates folder, so the cache never picks them up again. The folder should also notice deleted certificate files, and one unreadable file should not stop the others from loading.

When the cache stores a certificate, it builds the file name with the leading backslash inside the formatted string. It then replaces every backslash, colon and slash in that whole string to clean up the name fields. That also turns the separator into an underscore. The file ends up next to the certificates folder, named after the folder plus an underscore, not inside it. I'll keep the cleanup on the name part only and append the separator outside it. Path.Combine would work too, but the simple concatenation matches the rest of the line. Separators inside common names or serials are still replaced, and an existing file is still never overwritten.

Two related fixes go with it. First, the watcher only sees LastWrite changes. I'll also watch file name changes and handle Deleted, so removed files trigger a reload. Second, a file that fails to load gives null, and Contains then throws on it and aborts the whole load. Those null entries should simply be skipped. The test should make sure the certificates folder exists, load the test PEM into an X509Certificate2, add it to the cache, and assert that a matching "cam-test_*.crt" file appears inside the folder. That file name pattern probably depends on the test certificate's common name, which I should confirm.